On Mono, the client does not exit cleanly once the announcement poll has started. The poll's completion callback sleeps for the polling interval before it starts the next round, and Mono waits for that sleep when the process shuts down. Also, when a poll returns an announcement, the tray balloon gets updated from a thread-pool thread rather than the UI thread. Shutdown should not stall on the poll, and the tray icon should only be touched on the UI thread.

RunReadCallBoard starts a loop. SetNotifyText runs through delegate BeginInvoke, and SetNotifyTextCompleted calls EndInvoke. It then sleeps for CommonGenerator.DT_ShowCallBoardSpace on the pool thread that delivered the callback, and after that it BeginInvokes the next round. Under Mono, exiting the process waits for a sleep inside that completion callback, so the app stalls on exit. Timers were an option. I'd rather keep the loop's shape and only move the sleep and the next BeginInvoke onto a new thread with IsBackground set, because a background thread does not keep the process alive. The callback then returns at once. The interval is still DT_ShowCallBoardSpace plus the time SetNotifyText takes to start its request. One thread is created per round, which is fine at this polling rate. I also need to update the summary and the inline comment so they say a background thread, not a pool thread, does the sleep.

The poll finishes off the UI thread, but ShowCallBoard sets BalloonTipTitle, BalloonTipText and Tag on m_notifyIcon, which belongs to the UI thread. I'll add an InvokeRequired guard that BeginInvokes back into ShowCallBoard with the CallBoardInfo. I'm choosing BeginInvoke over Invoke so the poll thread never blocks waiting on the UI. Tests should check two things: that the process shuts down while a poll is pending, and that a returned announcement sets the balloon fields on the UI thread. The UI-driven test helpers may also rely on the poll not blocking them.